The colour picker window for apparel is hard to read and maintain. Its fields and locals have cryptic names like `a`, `a1`, `c`, `ctex`, and there are two rects that differ from the texture fields only by capitalisation (`colourpicker` against `colourPicker`). The pixel-lookup maths is cluttered with redundant casts and `+ 0`. There are also throwaway temporaries and empty-string initialisers that are overwritten straight away. I want the window cleaned up so the intent is obvious at a glance. Picking, typing RGB values and applying the colour on close must behave exactly as they do now.

The window keeps four pieces of state under short names. `a` is the single apparel being edited. `a1` is the optional list for the "change all" case. `c` is the working colour. `ctex` is the blank texture drawn tinted as a preview. There are two constructors, one taking a single `Apparel` and one taking a `List<Apparel>`. The list constructor seeds the colour from the first item, or white when the list is empty. `PreClose` then applies `c` to every item in `a1` if it is set, otherwise to `a`. None of this is wrong. The trouble is that the reader has to hold the mapping in their head, and the parameters shadow the fields under the same cryptic names.

The worst hazard is in `DoWindowContents`. The local rects are called `colourpicker` and `colourpresets`, while the texture fields are `colourPicker` and `colourPresets`. One letter of case separates "where on screen" from "which image". That is easy to misread when checking the ratio maths. I'll rename the fields to `apparel`, `apparelList`, `colour` and `previewTex`. The rects become `pickerRect` and `presetsRect`, and the text-row rect `RGBTEXT` becomes `rgbRect`. The constructor parameters take the new field names too, so the single-item constructor has to keep the `this.` qualifiers. In the list constructor, `apparel == null` reads the field just assigned, which is the same check as before.

For the ratio, the current code casts both operands to float and adds zero to the rect width. The texture width is an int and `Rect.width` is already a float, so `colourPicker.width / pickerRect.width` still does floating-point division. I need to be sure of that, because integer division here would silently snap every click. The flipped row, `(pickerRect.height - y1) * raty`, keeps the same operands with fewer parentheses. The `cc` temporary goes away and `GetPixel` assigns straight to `colour`. I considered pulling the two near-identical RepeatButton blocks into a shared helper, since the code clearly invites it. I'm holding off, because this pass is meant to be purely cosmetic and a helper changes structure in the hot UI path. That can be a separate step.

In the RGB section, `r`, `g` and `b` are declared as empty strings and then immediately overwritten by `GUI.TextField`. I'll declare each one at the point of assignment. The comment that says each field is redrawn from `c` needs updating to say `colour`. The regex, the three-character cap, the divide by 255, the try/catch and `rgbRect` are all left as they are. The row is still positioned from `colourPresets.height`, not the 200-pixel rect.

Other files in the project are getting the same naming treatment, such as `hideIcon` and the helm tick counter. `ColourUI`'s public surface includes its two constructors, and their parameter types don't change. Callers passing either a single apparel or `WornApparel` therefore still compile. I should still grep for any reference to the old field names, in case something reaches into the window, although they are private by default.

A test should pin the behaviour as unchanged. A click at a known offset in the picker must read the same texture pixel, including the vertical flip at the top and bottom edges. Typed values must update the channels only when they match the regex, for example "007" and "255" but not "256". An empty list must start the window on white. On close, the colour must go to every listed item, or to the single apparel when no list was given.